When the battle decision phase is cancelled while a player is still choosing an action, the decision loop does not stop. It can keep spinning or leave the mounted decider UI active and the preview wait hanging. Cancelling should cleanly end the decision for that entity, take down any active decider, and stop waiting on the preview.

The decision loop's condition is `decidedActionType == BattleActionType.None || ctx.IsCancellationRequested`. That is backwards: once the token is cancelled, the loop condition is always true, so it keeps running instead of exiting. It should continue only while nothing is decided and cancellation has not been requested. Also, after `MountDecider(entity)` nothing tears the decider down when `ctx` fires, so it stays mounted. I'll register `UnmountDecider` on `ctx` with a `using` declaration so the registration is disposed when the iteration's scope ends.

The preview wait recreates `previewCancellationToken` as a plain `CancellationTokenSource`, so `_preview.WaitAsync` ignores outer cancellation. Linking it to `ctx` via `CreateLinkedTokenSource` fixes that. The earlier source created in the loop body probably needs the same treatment, which I should check. One edge case: `UnmountDecider` running on cancel and again on the normal path must be harmless. A test should cancel `ctx` mid-decision and assert that the loop exits, the decider is unmounted, and the preview wait ends.